The path-construction methods in this builder call the interop layer's ConstructPathWithSegments, ConstructPathWithPoints, ConstructPathWithCoordinate2DArray and ConstructPathWithCoordinate3DArray with only the handle, the insertion index and the array. The native side now expects to be told how many elements it is receiving. Until the builder supplies that count, inserting paths from segments, points or coordinates cannot work against the current interop signatures. These calls need to match what the native layer expects.

Each path-adding overload passes _handle, beforePartIndex (-1 to append, or 0 or more to insert before that part) and an array to a ConstructPath* method on ArcGIS.Core.Internal.Interop.Geometry, inside a try/catch for COMException. The interop entry points now take an explicit element count after the array. The multipoint builder's Construct*PointsForMultipoint calls are getting the same extra argument, so this is a project-wide signature change rather than a local quirk. I'll add the count to each call: segmentHandles.Length for segments, and coordsArr.Length for the point, 2D and 3D coordinate arrays. I'm keeping the try/catch handling as it is.

The list overload needs care. It passes coordinatesList.ToArray() and I'll give it coordinatesList.Count. Those agree because ToArray copies the whole list. Computing the length once from a local array would be a little tidier, but Count is correct and allocates no more than the local array would. If any input were null, the call would now throw a NullReferenceException on .Length before reaching interop. Null checks earlier in these methods probably prevent that, but I should confirm it.

Tests should add paths from segments, MapPoints, 2D and 3D coordinate arrays, and a coordinate list, each with beforePartIndex of -1 and of 0. They should assert the part count, the vertex order and the vertex coordinates. An empty array is worth covering, to pin down what the native layer does with a zero count.